Cloning an ExtendedDataGridFormatState leaves the clone and the source sharing a single GroupDescriptions list. Editing the grouping on one copy quietly changes the other. A clone should have its own independent grouping list, so that changes to it never affect the original.

Right now Clone relies on base.Clone, which uses MemberwiseClone. That keeps the runtime type, including DisplayDataItemsControlFormatState, but it copies reference fields shallowly. ColumnFormatStates already gets a new list, and each sub-state is cloned into it. GroupDescriptions, however, is left pointing at the source's list, and the existing comment even says it stays shared. Anyone who adds or removes a group description on the clone therefore mutates the source too.

The fix is to give the clone a fresh List<string> built from the source's contents after base.Clone returns. Strings are immutable, so a shallow copy of the list is enough, and nothing needs per-item cloning. A null GroupDescriptions has to stay null rather than becoming an empty list, so I check for it before copying. I also update the comment to match. A test should clone a state that has group descriptions, modify the clone's list, and assert that the source is unchanged. It should also check that a null list clones to null.